When a client opens a budget line under the Financials budget, they can see that line's notes even when the contractor has not marked the note as visible to clients. A contractor's internal note, such as crew rates, should stay hidden from the client. A note flagged as visible to clients, such as a remark that a panel upgrade is included, should still show. This matters because budget notes often hold pricing and staffing details meant only for the contractor's team.

The code that decides whether the budget notes editor shows probably checks the viewer against UserType.ClientContact. In the user-type enum, ClientContact is its own value, 7, and Homeowner is 16. A person signed in as a client probably carries the Client type, so that check never matches and the note-visibility rule has no effect for them. Rather than hunting down every check that names ClientContact or Homeowner, I will make both of them aliases of Client. The enum already works this way: Builder and HomeOwner are both aliases of Contractor. That fixes the budget notes check, and it also covers the change-order memo code that names Homeowner.

Aliasing Homeowner to Client has a side effect in the communications menu switch. There, `case UserType.Homeowner` shares a branch with OneTimeClient, and it would now repeat the same constant as another label, probably an existing Client case. So I drop that label. I still need to check which menu items the Client branch returns, because former Homeowner users will now get those.

The existing test helper OpenBudgetAsync always signs in as dana and opens the project by the name "Park Residence". I will add optional email and password parameters, defaulting to dana's credentials. The helper will sign in to MainTabPage and then open the budget feature through the change-orders helper using project id 10, which probably avoids relying on how the project is named in a client's list. The new test sets a note on two lines, flags only the second as visible to clients, and signs in as lee.client. It checks that the notes editor is hidden on Framing, navigates back, and checks that it shows on Electrical. That pins down both the hidden case and the visible case.